Four response handlers in the SCATS adapter (region details, controller details, database query and site graphics) each cast their freshly created response object to the ScatsResponse base type just to call MergeFrom. The casts add noise and make it look as if the base-class call is needed for a reason, which confuses readers. I'd like these handlers to call MergeFrom directly on the concrete response objects, with the message bytes and the configured protocol version, while parsing and downstream handling behave exactly as they do today.

Today ProcessRegionDetails, ProcessControllerDetails, ProcessDatabaseQuery and ProcessSiteGraphics each create a concrete parser response (RegionDetailsResponse, ControllerDetailsResponse, DatabaseQueryResponse, SiteGraphicsResponse), cast it to ScatsMessageLib.Parser.ScatsResponse, and call MergeFrom(message, this.config.SCATSProtocol.Version). The code that follows reads the populated fields: the RegionNumber check that accepts values above 0 and below 255, the LogSite comparison against SiteId, the debug log of ResponseType, Session and Sequence, and the Status check against SiteGraphicsResponseStatus.OK. My plan is to drop the cast and call MergeFrom directly on the typed variable. The arguments stay the same and none of the code after the call changes.

The cast is probably redundant because MergeFrom is inherited from ScatsResponse, so calling it through the derived reference reaches the same method. I still need to confirm that in the message library. If any of these four types declares its own MergeFrom with the same signature, hiding the base one with new, then removing the cast would switch which method runs. An overload with different parameter types could also win resolution when called on the derived type. A virtual override would give the same result either way. I also considered pulling the create-and-merge step into a shared generic helper. For four one-line calls that is more change than it is worth, and it would hide which concrete type each handler parses.

No other call sites need to change for this. A test should feed each handler a known message for the configured protocol version and check that the parsed fields come out as before. That means RegionNumber is accepted in the range 1 to 254 and rejected at 0 and 255, SiteId drives the LogSite filter, the database query fields are populated, and a site graphics response that is not OK is still dropped.